The summary comment on PlayableCharactor has grown into a long walkthrough of its internals: position reset, ground distance, death checks, the riding fields and hooks, the input hooks, and the Awake/OnEnable setup. It should be cut to one short line that says what the class is for, so the header stays accurate as the code changes.

Today the summary on PlayableCharactor runs to many lines. It describes ResetPosition, ComputeDistanceToTheGround and CheckDeathConditions via LevelManager. It covers the two-sided riding link (IsRided/Rider on the animal, IsRiding/Mount on the hero, SetRided firing OnSetRided and OnSetRiding), the empty input hooks like MainActionStart, and Initialize and RestVariables being run from Awake and OnEnable. Each of those is a claim that can quietly go stale whenever one of those members changes. I would rather keep the header to the one thing that rarely changes: this is the base of every player-driven character, the hero and the rideable animals, and of riding. The per-member details belong on the members themselves. Whether comments need adding or checking there still needs a look.

This is a comment-only edit. Behaviour, members and the class signature stay as they are, so there is nothing for a test to pin down beyond a clean compile. One thing I have to keep in the new line is the mention of riding, since that link between the hero and the animal is set up in this class.